The Localization class still writes its warnings straight to UnityEngine's Debug, and it parses string tables with Newtonsoft.Json. Its warnings should go through the game's own console logger, as the SoundManager's now do, and the strings object should be parsed with LitJson.

At present, when Localization is given empty text for a language, it keeps the current language and warns through Debug.LogWarning. In Parse, trimmed text that looks like an object goes to JsonConvert.DeserializeObject as a Dictionary<string, string>. A null result becomes an empty dictionary. If a JsonException is thrown, it warns and falls back to reading the text as lines. Those warnings skip Debugger, so they get none of its styling and ignore its on/off switch. The SoundManager is moving to Debugger.LogWarning in the same way, so this file should match.

I am replacing both warnings with Debugger.LogWarning and adding the DebugTools namespace. I am also swapping Newtonsoft for LitJson's JsonMapper.ToObject and keeping the null fallback. The catch still names JsonException. That name probably resolves to LitJson's exception type once the Newtonsoft using is gone, but I still need to confirm that LitJson throws JsonException on malformed input, or the line fallback is lost. I also need to check that LitJson can map to Dictionary<string, string>. A test should cover three cases: a valid object parses, malformed braces fall back to lines, and empty text keeps the current language.